Several test classes build the same lookup from a family code (ICEPW, ICE, HLS, PCW) or condensing code (A, C, W) to the matching radio button on the main form. Each also reads the result grid's model headings its own way: one as a list, one as a comma-joined string. Both should be shared from the common test helpers, so the tests stay short and agree with each other.

Today the manual tests build a Dictionary from codes to the form's radio buttons inline. The automatic tests pick the condensing button with a Select Case that falls back to axial fans for anything unknown. The configurator tests chain If expressions and take a Boolean for water condensing. For the headings, the shared Intestazioni returns the column headers after the first two, joined with commas. The automatic tests meanwhile keep a private Colonne that returns the same headers as a list, and one manual test inlines the query. I want one Radio(p, codice) in the Selezione helpers, holding the same seven-entry dictionary. I also want Intestazioni itself to return a List(Of String).

A list beats a joined string. Assertions can compare arrays and counts directly, and Assert.Empty reads better than comparing to "". A header with a comma in it would also make a joined string ambiguous. One change in behaviour is that an unknown code now fails with KeyNotFoundException instead of quietly picking axial fans, and I think that is better in a test.

The grid tests' string comparisons have to become array comparisons, and the empty case becomes Assert.Empty. The configurator's acqua flag becomes a condensation code defaulting to "A", and its InlineData rows have to change with it. The existing cases already cover both helpers.